The relation export loops in the file services use names that say nothing about what they hold. In the Exact relation export, each customer's CSV line is built in a variable called header1, even though it is a per-relation data row and not a header. Other exporters have the same problem with ii, r and booker. These should get descriptive names so the next person editing these fixed-layout files understands them. Output must stay byte-for-byte identical.

In the Exact relation export, the loop over relations builds one quoted CSV line per relation. It assigns the code, name, address, zip, city and search code first, then appends telephone, fax, IBAN, BIC, email and VAT number, and adds the result to customers. The variable holding that line is header1. The name suggests a file header, which it is not. It is declared once outside the loop and overwritten at the top of each pass, and each pass yields a single customer record. I'm renaming it to customer to match the list it is added to, customers. The sibling relation exporter that uses the same layout gets the same rename, so the two read alike. The other exporters get the same treatment: booker becomes transact after the XML element it builds, ii becomes lineNumber, and r becomes relationLine.

This is purely a rename. I'm leaving the concatenation, the quoting, the empty placeholder columns and the trailing CRLF exactly as they are, because the comment says field positions must not move. I'm also not restructuring the loop, for example by declaring the variable inside it or switching to a StringBuilder. That would widen a cosmetic change into one that needs its own review. The rename has to be consistent across the first assignment, both appends and the Add call, or the build breaks. A test should export a few relations and compare csvResult.Bytes against the output from before the rename.